The combo box and table data sources and the waypoint setup carry explicit casts the compiler doesn't need, such as casting an int count or loop index to nint. They clutter the code and trigger redundant-cast warnings. I want them gone with behaviour unchanged.

In the combo box data source, `ItemCount` returns `(nint)List.Count`. The autocompletion loop also casts its `int` index `i` to `nint` before calling `SelectItem` and `ScrollItemAtIndexToVisible`. C# already converts `int` to `nint` implicitly, and the conversion never narrows, so the casts do nothing. Dropping them keeps every returned value and selected index the same on both 32- and 64-bit. The matching fix in `GetRowCount` of the table data source is the same `Rows.Count` case. I'm only dropping the casts, not changing how the lists or indices are typed.

The waypoint case needs more care. Removing the cast to `IEnumerable<ITaskPoint>` in `InitWaypoints` compiles as long as `Task` is enumerable at all, since `foreach` casts each element to `ITaskPoint` explicitly. Removing the cast to `IWaypoint` needs `Waypoints.Add` to accept an `ITaskPoint`, probably because `ITaskPoint` derives from `IWaypoint`. I still need to check both types. A failed build will flag any mismatch. No new test is needed; the existing completion and row-count behaviour should hold.